The damaged-input test claims more than it can support. It builds a text-tagged PDF, first asserts that TestPdf.Open throws on the damaged bytes, and then checks that a "Remarks" form field survives processing. That ties the test to how the PDF engine behaves on direct opens and to text-tag processing. The test should only confirm that a damaged input file still opens, through the engine's repaired copy, with its pages intact.

Today the test builds a PDF with a text tag, corrupts it by putting a comment right after the header, and asserts that TestPdf.Open throws. It then turns on ProcessTextTags, runs Process, and uses PdfiumFormFieldService to check that the tag became a field named "Remarks". So it asserts three separate things. The first is that the engine refuses the damaged bytes on a direct open, which is the engine's behaviour, not ours. The second is that the file gets repaired on open. The third is that text-tag conversion survives the repair. Only the second one is what this test is about, and the other two make it fragile.

I will build the input from TestPdf.Blank(2), apply the same corruption with the header comment, and pass the file without any configuration. The assertion becomes that the processed document has 2 pages. That pins down the behaviour we rely on: the engine's repaired copy is what gets opened, and its pages are intact. The name changes to say "opened from the engine's repaired copy" instead of "repaired on opening". Text-tag handling presumably has its own coverage elsewhere, though that still needs a check. Nearby tests are being narrowed in the same way.